When a test touches an object, the helper that picks the camera can choose one whose screen doesn't contain the point. A camera with a TouchInput whose ray happens to hit the object wins even if the point lies off its screen. The touch should only go to a camera that actually shows the point. Among those, prefer one whose ray hits the object. This keeps simulated touches on the world level, such as the joystick buttons, reaching the right input.

TouchCamera currently collects every camera that has a TouchInput. It first returns any of them whose ray through the point's screen position hits the object. Only if none hits does it fall back to the first camera where the point's viewport coordinates lie within 0 to 1. The raycast pass never checks the viewport. WorldToScreenPoint can give an off-screen position that still casts a ray hitting the object, so a camera that could never receive that touch can be chosen. That probably matters for the world level, where the main camera and the UI or joystick camera both carry TouchInput.

I'll move the viewport check into the filter so every candidate has the point on screen. Among those, I still prefer a camera whose ray hits the object, and otherwise I return the first candidate. If none has the point on screen, it throws the same ArgumentException as before. Bounds stay inclusive. A test should press a joystick button on Android and check it registers, as the new world tests do.